The evaluation query builds its SQL placeholders with a quoting helper, while other modules each use a different helper for the same job. The placeholder text for the transaction status, contract type, evaluation type and date filters may therefore not match the parameters actually bound to the command. Every filter should yield a proper parameter marker, produced the same way across the project.

In this method, when Job_Tran_Status_Id or Contract_Type_Id is set, the first occurrence of the column token in the SQL is swapped for GARRERIAMain.Quote(column). When the value is empty, the text is left as it is. The tail of the statement is then joined from SQLAll, with Quote applied to the evaluation type, employee create date and configuration modify date columns. Quote reads like a helper for wrapping text as an identifier or literal rather than for naming a bind parameter. So the command text probably doesn't carry the marker that the bound value needs. Other modules do the same job through GetWebBase64Attach, GetParameterName or GetSystemDateFormat, which is confusing and easy to get wrong.

I'm moving all of these call sites to one helper, GARRERIAMain.BuildParameterName, instead of patching Quote. Quote probably has legitimate callers that really want quoting, and the other files are being changed to the same helper. The conditional ReplaceFirst logic and the empty-string behaviour stay exactly as they are. I still need to check that the names bound to the command match what BuildParameterName produces for these column names, including any prefix it adds. A test should build the query with and without the status and contract filters. It should confirm that markers appear only when a value is supplied and that each marker lines up with a bound parameter.